The content size options getter and the setter that copies fixed flag and size both downcast `ContentSizeManager` to concrete classes. This fails with an invalid cast when a container window supplies a different implementation. They should work with any content size manager, so alternative windows keep their layout settings.

Today the getter takes `Owner.InstrumentContainerInternal?.ContainerWindow`, treats it as `IContainerWindowPosition2`, and when its `ContentSizeManager` is non-null it casts to `ContainerContentSizeManager` to read `ContentSizeOptions`. The setter casts `value.ContentSizeManager` to `ContentSizeManager` to read `ContentSizeFixed` and `ContentSize` into `lay`. The two paths even cast to different concrete types. Each hard cast throws `InvalidCastException` as soon as the manager is any other implementation, and it ties this layouter code to specific classes for no reason.

The fix is to read `ContentSizeOptions`, `ContentSizeFixed` and `ContentSize` straight through the declared type of `ContentSizeManager`. That depends on that type exposing all three members. I still need to check the interface and add any member that is missing rather than keep a cast. A soft `as` cast would stop the exception, but it would quietly drop the settings instead of honouring them. The existing null checks stay in place. A test should use a stub manager that is neither concrete class and assert that the options are returned and that `lay.Fixed` and `lay.Size` are copied.